The permission-result handler works out whether every requested permission was granted with a verbose manual loop. The check should read as one clear condition, with no change in behaviour. Null or empty results must still count as not granted, so the pending action stays correct.

In the permission callback, after the pending action is captured and reset to PendingAction.None, allGranted is first set from grantResults being non-null and non-empty. If that holds, a foreach loop sets it to false whenever any result is not Permission.Granted. The logic is right, but it is a flag plus a mutating loop for something that is really one predicate. It also keeps scanning after the first denial, which does no harm but makes the intent harder to see.

I fold this into one expression: the null check, then Length > 0, then All over the results comparing each one to Granted. That means adding using System.Linq. The Length > 0 guard still matters, because All returns true on an empty sequence, and an empty grantResults (for example, when the request is interrupted) has to stay "not granted." Short-circuiting keeps All from running on null. A test should cover null, empty, all granted, and mixed results.